The race logic compares booleans against local variables that are always true, in forms like `if (lAllowBigPower == lJamBranchesnHorse)`, where `lJamBranchesnHorse` is set to true once and never changes. The same shape with `lHavePicked` appears in the horse and jockey picking code, and a few places compare against `false`. This makes simple branches hard to read, and it is unclear whether the variable is meant to change. I want these conditions to read as plain boolean tests. Race behaviour, random picks and computer control must stay exactly the same.

In this class many methods open by declaring a local that is set to true and never reassigned. It is `lJamBranchesnHorse` in most places and `lHavePicked` in `getTempHorseInfo` and `getTempJockeyInfo`. The methods then compare booleans against that local. Examples are `lCheckVeryVerySlow == lJamBranchesnHorse` in `CheckHorseTooSlow`, `lComputerHorse == lJamBranchesnHorse` in `ComputerControl`, and `CheckHorseTooSlow(lCFHHorseNo, true) == lJamBranchesnHorse` twice in `CalFrontMove`. `CheckRightHorse` and `CheckLeftHorse` also test `lHitOtherHorse == false`. For a plain `bool`, `x == true` is the same as `x`, and `x == false` is the same as `!x`. The extra local does nothing except make the reader check that it really stays true. The name is also unclear and says nothing about what is being tested.

I could make the local a `const bool` or give it a clearer name, but the comparison would still be redundant. Removing the local and testing the boolean directly is simpler and matches how conditions read elsewhere. The same cleanup is happening in the MainF partials, for example `am`, `flag`, `isTrue` and `b`, so the codebase ends up consistent.

Correctness depends on every operand being a non-nullable `bool`. The parameters (`lAllowBigPower`, `lNoCheckBoomLR`, `lComputerHorse`, `lCheckVeryVerySlow`), the locals (`lIsRound`, `lHitOtherHorse`, `lNotHaveSamePick`, `lHaveToBallOut`, `lWarnUser`) and the return value of `CheckHorseTooSlow` are all declared `bool`. `RunV.gRacComputerControl` is compared with a `bool` today, so its elements are probably `bool`, but I should confirm it is not `bool?`. With a nullable element, `== true` and a bare test would not compile the same way. In `ComputerControl`, the nested check becomes `(lCLHHorseNo > 0) && RunV.gRacComputerControl[lCLHHorseNo]`. The `&&` still short-circuits, so the array is still only read when the index is positive.

The main mechanical risk is leaving a reference behind. `CalFrontMove` uses `lJamBranchesnHorse` in many places deep in nested branches, including for `lHaveToBallOut` and `lWarnUser`. If I delete the declaration while one comparison still uses it, the file will not compile. So I have to catch every use in each method before removing the declaration. The compiler will flag any I miss, which is reassuring. I also keep the surrounding structure the same: the `else` chains in `CalFrontMove`, the `Mathf.Floor` scaling through `CheckHorseBoomLR` in `CalLeftMove` and `CalRightMove`, and the class-based caps in `HorseClick` and `CalHorseRunningValue` are untouched.

Nothing outside this logic needs to change, because no method signature or public field changes. The other partial files get the same treatment in parallel. The one to watch there is the `MenuSkin` check, which relies on an implicit conversion to bool, but that is outside this file.

Tests should confirm nothing moved. `CheckHorseTooSlow` should still give the same answers for both values of `lCheckVeryVerySlow` at speeds around the very-slow threshold of max minus 220. `ComputerPushHorse` should still return "11" with big power when speed is below the allowed maximum minus 20. `ComputerStopHorse` should still return "44" with big power at or above the allowed maximum plus 10. With a fixed random seed, `getTempHorseInfo` and `getTempJockeyInfo` should produce the same distinct picks. Beyond that, a full simulated race with fixed seeds should give identical positions and results.